When user-supplied city rows are merged with the built-in city list, any file entry whose place name sorts after the last built-in name is silently dropped. Every row from the loaded file should appear in the global city lists, whatever its alphabetical position.

The merge walks the built-in CityName/CityData arrays alongside the rows of dtTemp, using j as the position in the file table. It interleaves entries into GCity.GlobalCityName and GCity.GlobalCityData. When the interleaving ends, the final loop appends the remaining built-in entries. Nothing appends the file rows that are still left from j onward. So any Place that sorts past the last built-in name never reaches the global lists. This is the usual missing tail of a two-way merge.

I'd rather not rewrite the merge into one loop. I'll add a tail loop from j to dtTemp.Rows.Count after the built-in tail. It builds each data string the same way as the interleaving code: Code, district, Latitude and Longitude, each followed by "#". The format of that string in the main loop still needs a check. When j already equals the row count, the new loop does nothing. A test should load a file whose last names sort after every built-in name, and check that they all appear, in order, at the end.